Two things go wrong when the wrong-answer marker pool or the hint setup comes up empty, and they affect every level controller.

First, a wrong tap made while no pooled marker is free is still counted. However, it skips the wrong sound, the combo reset and the hint reset, so the player loses nothing. Second, buying a hint takes coins and saves the new balance before the hint is placed. If no hint can be shown, the coins are gone anyway.

A wrong tap should always be punished, even when no marker can be drawn. A hint should cost coins only when it actually appears.

Right now the wrong-tap handler takes a marker from WrongAnswerObjectPooler.instance.GetPooledObject() and returns early when the result is null. The tap has been counted by then, but SoundManager.Instance.SoundWrongPlay(), ResetCombo() and the hint reset that follows never run. That makes the feedback depend on pool capacity, and rapid tapping can empty the pool and avoid the penalty. Only the marker needs the null guard. I'll wrap the position, rotation and SetActive calls in a non-null check, drop the early return, and let the sound, combo reset and hint reset run every time.

In Hint(), the code checks !hints.hintOn and that coins are at least coinsForHint. It then subtracts the coins, writes them to PlayerPrefs, plays lostCoinsAnimator, and only after that calls HintTheObject(). My reading of the existing comment is that HintTheObject can fail when no collider is enabled or the pool is empty, and in that case the coins are already spent. I'll call HintTheObject() first and charge only if hints.hintOn has become true. That flag is a cheaper signal than changing HintTheObject to return a result, and it works the same way in every controller. It does rely on HintTheObject setting hintOn only on success, which I still need to confirm in each level.

The same two fixes go into the other level controllers so they all behave alike, and I'll update the comments that describe the old behaviour.

Tests should cover four cases. A wrong tap with an empty pool should still play the sound and reset the combo. A hint that cannot be placed should leave coins and the saved "coins" value unchanged and should not play the lost-coins animation. A hint that succeeds should deduct exactly coinsForHint. When coins are short, the buy-coins branch should run as before.